The common data source adapter contract is too narrow for what the clients need. Through it they cannot read raw device data, the distribution lines with their segments, named stored blobs and their SHA1, per-object settings, channel info, all current or dated device values, or a signal's history. Callers have to go around the shared abstraction for these. I want them on the contract, with the test double and the cache wrapper still building and behaving as before.

This is the hand-written test double for IDataSourceAdapter in the tests namespace. Every member it has throws NotSupportedException, so tests that get it as a dependency fail loudly if they call into data access they should not reach. I am growing the interface with GetRawDataItem, GetDistObjects, Compress, the stored-data get, set and SHA1 calls, the object-setting get and set, GetObectChannelInfo, GetDeviceValues, GetDeviceValuesByAddrsOnDate and GetHistory. Once that is done this class no longer compiles, so it must implement every new member. I keep it as a plain throwing stub. I could return empty collections or nulls, but that would hide a test that leans on behaviour the double does not model. Throwing also matches every member already here. The odd spelling GetObectChannelInfo has to match the interface exactly.

GetRawDataItem has default values for decompress and mode on the interface. Here I declare it without defaults. Calls through the interface still get those defaults, and only direct calls on the concrete stub type would need all the arguments. DataAdapterCacheWrapper gains pass-through forwards and stops being sealed. Any other implementers of the interface, probably the real MySQL and Modbus adapters, still need a look. The test project building is the main check. A worthwhile test is that the cache wrapper forwards each new call unchanged to its source.